When a legacy approval is checked, the venue connections of the current request are compared with those of the originally approved request. Connections that are really the same can fail this check, which wrongly rejects the request with "The legacy approval was granted for different venue connections." Equivalent venue connections should match.

Right now the check in LiveTradingService calls ResolveVenueConnections for both the original and the current session. It compares the three venue slots by the string that DescribeVenueConnection returns for each one. That description is probably meant for display, so it can differ between two equivalent configurations, for example through formatting or incidental fields. Two connections that are effectively the same then produce different descriptions, and the check throws the "different venue connections" InvalidOperationException. Reusing a display helper for an equality check is fragile. I would rather compare a value built for the purpose: a normalized form of the venue options that keeps only the fields that matter.

I'll add NormalizeVenueOptions and use it for all three slots. That helper still needs to be written. It must handle an empty slot and should make the same choices DescribeVenueConnection makes on what counts. Tests should cover three cases. Equivalent connections that differ only cosmetically must pass. A real change in any one of Item1, Item2 or Item3 must still throw. A slot that is empty in both requests must compare equal.